Opening a record from the temporary storage tree of a work order fails for some row types. Postal addresses, plain relative locations, units and permanent storage have no editor set up, so viewing those records does not work. They should open in their normal editors.

In this registration method, browse tables are already defined for Vendor, Trade and POLineOtherWorkTemplate through DefineBrowseTbl. No edit table is registered here for PostalAddress, PlainRelativeLocation, Unit or PermanentStorage. The TIWorkOrder temporary storage tree can contain rows of those tables. When a user views one, the lookup for an editor for that table probably comes back empty, so nothing opens or it errors. I plan to register editors with DefineEditTbl, reusing what already exists. For PostalAddress and PlainRelativeLocation, TIGeneralMB3 has EditablePostalAddressTable and GetLocationTbl, and I wrap each in a Presentation.DelayedCreateTbl so the Tbl is built only when first needed. For Unit and PermanentStorage I point at the creators TILocations already exposes.

I still need to confirm that those TILocations creators are suitable as edit tables and are reachable from here. I also need to check that the tree really resolves its editor through these registrations. A test should open each of the four record kinds from a work order's temporary storage tree and confirm the right editor appears.